This view model no longer compiles, and it has a wrong default. Several of its properties, including AddedBatch, AddedBatchQuantity and SelectedBatchItems, read and write backing state that is not declared. A number of using directives point at namespaces the file does not need and that may not resolve in this build. Separately, for any operation that is not a stock issue/receive, the cart's destination location type defaults to a retail outlet, but it should default to a branch. The project needs this file to build cleanly and to set the right destination on the cart.

Right now the setup code sets LocationType to LocationType.NoWhere when IsStockIssueReceiveOperation is true. Otherwise it sets LocationType.RetailOutlet. It then passes that value to _cart.SetDestinationLocationType(CartName, LocationType). The outcome I want is that non-stock-issue operations get Branch. So I only change the false branch of the ternary. The NoWhere path stays the same, and so does the call to SetDestinationLocationType.

The build failures come from the properties. AddedBatchQuantity uses tvm, SelectedBatchItems uses tvn, and AddedBatch and the edit-mode handling probably use tvl and tvk. None of these fields is declared. The names are unclear, but the properties already refer to them by those names. Renaming every accessor would touch much more code than just declaring the fields. So I declare each one next to the property that uses it, with the type that property expects: string, decimal, ObservableCollection<BatchItem> and EditInventoryLineItemMode. Because the fields start with default values, SelectedBatchItems may return null until something assigns it. TotalItemsCount calls SelectedBatchItems.Sum, so I need to check that the collection is set before TotalItemsCount is first read.

I am also removing the imports the file does not use: the SharedLibrary exceptions namespace, and Extensions, Helpers, PrintingTemplate, Printers, Settings, Strings, Trackers, TypeKit, Validators and Views. This matches the clean-up going on in the related cart and order view models. Before I remove each one, I need to confirm that nothing left in the partial class relies on an extension method from that namespace. An extension method would only show up as a compile error once its namespace is gone.

A test should check that a non-stock-issue operation sets the cart destination type to Branch, and that a stock issue/receive operation still sets NoWhere. It should also set AddedBatch, AddedBatchQuantity and SelectedBatchItems, read the same values back, and confirm TotalItemsCount adds up the counts of the selected batch items. The comment above the ternary still mentions RetailOutlet, and it probably needs updating to match.